Pages and converters call FormatAttributedString directly on a string, e.g. "...".FormatAttributedString(colour, isLink: true), but no such extension form exists. They need it: the given colour applies to all text including bold parts, and for links the bold text that names the link is underlined.

The helper today has only the full static form, which takes a colour, a flag and a QuestionSetCategory, with an optional font size in some callers. Callers pass the colour plus a true/false flag and a category that they mostly do not care about. The other callers are moving to QuestionSetCategory.None, so the short form can pass None too. I add an extension taking an optional Color? and an isLink flag. It forwards textColor, uses textColor.HasValue as the flag so an absent colour leaves styling unchanged, and passes None. Then, if isLink, it sets TextDecorations.Underline on every span whose FontAttributes is Bold.

I post-process spans rather than adding another parameter to the core formatter, which keeps the existing callers untouched. With no bold markup, a link gets no underline. That is acceptable, because the bold part is what names the link. A test should format "Read our *Terms*." in red as a link. It should check that every span is red and that only the middle span is underlined. FormattedStringConverter can call the no-argument form.